On the electric navigation screen, loading the imported application polygon sometimes goes wrong. The work-info query can finish off the UI context before its results update bound UI state. The color legend also breaks when the polygon values are all equal, leaving no range. The polygon should load on the UI context, and its legend should stay valid even when every value is the same.

Today the query for the polygon's work information, `ObterInformacaoTrabalho<InformacaoShapePoligono>`, is awaited with `NoSync()`. Execution then probably resumes off the captured synchronization context. What follows touches presentation state: it sets `InformacaoShapePoligono`, its `Legenda`, `QuantidadeMaximaGeometriasKdTree`, and adds to `ImportedPolygonos`, which is likely a bound collection. Those writes belong on the UI context, so I switch the await to `WithSync()`. This matches the other await changes made alongside it in related screens.

The legend strategy is built with `min` and `max` taken from the data. When every polygon shares one value, or the data is otherwise degenerate, `max` is not above `min`. The gradient range then collapses or inverts, and the color mapping probably breaks. Clamping `max` to `min + 1` in that case keeps a positive span without changing the normal case. I prefer this to skipping the legend, because the layer still gets a color. A test should cover equal `min` and `max` and confirm the legend is built with a positive range.